With "avoid fall damage" on and the soldier-combat master switch enabled, the player still takes full damage from a fall. The fall is only ignored when the hit happens to come from a different human agent with a team. A real fall has no such attacker. Falls on the player should always do no damage when both options are on, in every damage model that honours the setting.

Right now the fall-damage rule in this damage model sits below the early-exit guard. That guard leaves damage unchanged whenever the attacker or victim is null, either one is not human, the attacker and victim are the same agent, or either has no team. A fall is typically self-inflicted or has no attacker, so it almost always hits that guard and returns first. The `collisionData.IsFallDamage` check is then never reached. The other damage model has the same problem: its fall check is nested inside the same kind of distinct-humans-with-teams condition. I will move the fall rule in front of the guard in both models. It keeps its conditions: `SoliderCombatEnable`, `AvoidFallDamage`, the victim being the player, and `IsFallDamage`.

The friendly-fire zeroing stays behind the guard, because it needs a real attacker and team. In this file the horse-charge cap also stays behind it. Running the fall rule earlier only means damage may already be zero when later steps run, and the cap only lowers damage. Before the fall check I have to handle a null victim: this file calls `victim.IsPlayer()`, and the other file checks `agentVictim != null` first. The fix in this file probably needs a null check too. A test should have the main hero hit itself with a fall collision worth 30 damage and assert that the inflicted damage is 0.